Looking up an attribute on an item by name fails when it is requested a second time. The first lookup caches it, and the next lookup then errors on a duplicate key. Expanded-attribute lookups can also cache an attribute that does not exist. Repeated and missing-attribute lookups should both behave predictably.

The lookup currently checks only whether m_ISPItem.Attributes[attName] is non-null. If it is, it adds a new LMAAttributeBase to the m_ILMAAttributes dictionary and reads it back. The method never checks whether that name is already cached, so a second request for the same attribute makes Add throw. The surrounding catch probably swallows that, which would leave attr null. That null then falls into the expand path, which throws again on Add. So the cache needs to be consulted first, and when attName is already a key, the stored entry should be returned directly.

In the expand branch, Add runs without checking for null, so a name that is still missing after ExpandAttributes is turned on can end up wrapping a null attribute. I'll guard it with the same null check. I'm also moving the reset of m_AttributesFilled so it happens right after expansion, not only on success, because the set of attributes has changed either way. A test should request the same name twice and get the same object, and request a name that doesn't exist and get null without anything being cached.